Several small defects in MapView make the map behave wrongly. GetMapPointAdditional always sends "0" as the value instead of the value the caller passes. Downloaded files end up one byte longer than the data received. ReZoomToOptimumScale does nothing and just returns True. The WMS request mode is fixed at 3 and ignores the configured mode. The temp path lookup drops its result, so the path stays empty. Each of these should behave as its name and arguments imply.

GetMapPointAdditional takes a vValue parameter but builds its jsCmd with a literal "|0" on the end, so whatever value the caller gives is lost. The comment above it shows a real value in that slot, so it should carry vValue. In the download routine the buffer is declared as result(memS.Length). In VB the bound is the upper index, not the count, so the array has Length + 1 elements. The read fills all but the last byte, and then f.Write writes result.Length bytes, leaving a trailing zero byte on every saved file. Using memS.Length - 1 as the bound makes the array size match the stream exactly. An empty stream then gives a bound of -1, which VB treats as an empty array, so that case is fine too.

ReZoomToOptimumScale has a body that only returns bRet, so callers that expect a rezoom get nothing. I'll read the current centre with bellenoGetMapCentre and set it back with bellenoSetMapCentre, passing an extent derived from dExt scaled by (Me.Width - 2) / GPIXS. That keeps the view centred and only changes the scale. I still need to confirm that GPIXS and the signature of bellenoSetMapCentre match this use. The WMS builder hardcodes iRequestMode = 3. Initialising it from giWMSmode lets the configured mode drive the request, and I should check that giWMSmode always holds a valid mode. Finally, the call to System.IO.Path.GetTempPath() throws away its return value, so spt stays "". Assigning the result fixes that.

Tests should check that a downloaded file's length equals the byte count received, and that jsCmd for GetMapPointAdditional ends with the passed value. They should also check that rezoom keeps the centre unchanged, and that spt is non-empty on a normal system.